The setting entity's Key and Value properties track their column state with bare numeric literals (2 and 4) passed to the partial-read check, the loaded check, the modification bits and the partial-read clearing. Nothing says which column a number stands for, so a reader has to guess, and a mistyped bit would go unnoticed. The per-column bits should be referred to by meaningful names shared with the rest of the storage layer, with behaviour left exactly as it is.

Today both accessors of Key and Value hard-code the same literal four times: 2ul for Key and 4ul for Value. It goes to VerifyPartialRead in the getter, and to IsPropertyLoaded, the modificationBits OR, and ClearPartialReadFlag in the setter. Each setter ignores a null assignment. Otherwise it writes when the value differs or the property is not yet loaded. I want to name those bits through the column enumeration under OfficeSuite.Organizer.Storage.Enums, using SettingColumn.Key and SettingColumn.Value cast to ulong. That means adding the using directive. Another option is private constants inside the entity. But the bit meaning belongs to the column layout, not to one class, and other code probably wants the same names. So an enum shared by the storage layer is the better home. The cast keeps the helper signatures taking ulong unchanged.

This is only correct if SettingColumn.Key equals 2 and SettingColumn.Value equals 4. I still need to confirm the enum's underlying values, and whether it is a flags-style layout where other members, probably bit 1 for an id, line up too. The null-ignoring logic and the field writes stay as they are. A test should pin down a few things. Setting Key and Value sets exactly bits 2 and 4 in the modification mask. A null assignment leaves the mask and the old value untouched. Reading an unloaded property still trips the partial-read check.